The enrollment form's code has accumulated clutter that makes it harder to read and review. Values are built in a temporary variable and then returned. Lists are created only to be replaced on the next line. Enrollment results are stored and never read. A fixed error message is run through a formatting call it does not need. A simple true/false check is written out as an if/else. The goal is to tidy this up without changing behaviour. The scanner error text, the '@'-joined status strings, gallery loading and template validation must all stay exactly as they are now.

This class carries a fair amount of dead weight. When the finger scanner is missing, it builds its error text with String.Format, but the format string is a literal with no placeholders and no braces. The call just returns the same text. Both GetStatusString overloads declare a local, assign to it and return it. The six-argument overload also initialises that local to an empty string that is overwritten straight away. In RefreshDB, exceptionList, lstHuellas and lstPersonalHuellas are all set to fresh empty objects and then reassigned from the command results. Each enrollment inside the Parallel.ForEach bodies stores the result of biometricClient.Enroll in a status local that nothing reads. The template check sets valida through an if/else on status == NBiometricStatus.Ok.

Nothing here is broken. The cost is in reading: every one of these spots makes a reviewer stop and check whether the placeholder value or the discarded result matters. I want each statement to say only what it does. So the literal is assigned directly, both GetStatusString overloads return their expressions, and each list is declared where it is first assigned. The Enroll calls stay as bare statements, and valida takes the comparison result directly.

For exceptionList, I am leaving the declaration in place but dropping the initialiser. Both the Bebe/Persona branch and the else branch assign it from Execute() before it can be read, so definite assignment still holds. The throwaway ExceptionList allocation goes away. If a later edit adds a path through the if/else that skips the assignment, the compiler will flag it. I would rather have that than a silently empty list. I am also shortening the command's declared type from BELDETOR.Command.Huella_Digital.HDBuscaHuellaCmd to HDBuscaHuellaCmd. The constructor call beside it already uses the short name, so the name already resolves in this file.

I considered going further: discarding or logging the Enroll result, or folding the two Parallel.ForEach blocks into one helper, since they build the same sCURP|mano|dedo style Id. Either would change what the code does or how it is shaped, not just tidy it. Dropping the status local keeps the call, its timing and its exception behaviour as they are. Any exception thrown by Enroll is still caught by the surrounding catch, with huellasErroneas under the lock as before. The comment about the '@'-joined fields with no escaping also stays accurate. The concatenation order is unchanged, and the cast on errorCode only loses a redundant pair of parentheses.

The edge cases are about proving sameness. String.Format would only differ from the literal if the text contained braces, and it does not. The Enroll return type no longer needs a variable, but the NBiometricStatus type is still used by the CreateTemplate check, so nothing about imports changes. In the validation path, any exception from CreateTemplate still leads into the existing catch rather than reaching the assignment. No other files need to change, because every signature stays the same.

A test should pin down the exact status string. For example, an error code with value 1, score 120 and id "X|2|7" should still give "1@<description>@120@X|2|7@0@0", and the three-argument overload should match the six-argument one with an empty description and zeros. The scanner-missing path should still show the unformatted description in txtResultado. Template validation should return true only when CreateTemplate reports Ok. If the commands can be faked, a RefreshDB run should still clear the client first and enroll one subject per non-empty print on each branch.